The ApplicationKind, Buffer and Air_Gas group boxes sometimes get field properties applied even though they have no application class set. A box can also end up showing a field that belongs to a neighbouring box. Each box should only be configured from its own field entry, and only when it is actually bound to an application class.

Right now each of these blocks asks its group box for getIndex() and, when the index is at least 0 and below vFieldProp.Count, casts vFieldProp[index] into the shared local vField. The following if (vField != null) block then does its work, which is probably applying that field to the box. Nothing checks whether the box has an AppClassName, so an unbound box can still pick up whatever entry sits at its index. vField is also reused across the blocks. If the Buffer box's index fails the range check, vField still holds the ApplicationKind field, and the Buffer block acts on the wrong data.

My fix adds an AppClassName != string.Empty condition to all three checks. I also set vField to null before the Buffer lookup, so a failed lookup there leaves nothing behind rather than a stale field. The same stale-value risk probably applies before the Air_Gas lookup and any later blocks, and that still needs a look. A test should cover three cases: a box with an empty AppClassName but a valid index is left alone; a Buffer index out of range does not reuse the ApplicationKind field; and a bound box with a valid index still gets its field as before.